The abstract class that reads a referenced assembly through Mono.Cecil, and the classes around it, use opaque identifiers. The class, its fields, properties and methods are named like `_g168`, `_g183`, `_g199` and `Copyright_LorriVik_g191`, so the meaning lives only in trailing comments, if anywhere. The Cecil helper, the concrete subclass, the extension-method registry and a `TypeOrNamespaceType` member have the same problem. Reading or changing assembly loading is slow and error-prone as a result. I want every one of these identifiers to say what it is, with behaviour left exactly as it is.

The base class loads an `AssemblyDefinition` from a path and records its full name. If reading fails, it falls back to the path. It also flags whether the assembly is shared framework and whether Microsoft ships it, based on the name starting with "System" or "Microsoft.", or being "mscorlib" or "netstandard". Loading runs in two passes over the public types. The first pass registers each type through an abstract hook. The second pass collects interfaces and default-member indexers, then registers members through a second hook. Dictionaries hold fields and properties, methods, constructors, events, delegates, and enum and struct names. None of this needs to change. The problem is that nearly every name is a `_gNNN` token, and some carry a `Copyright_LorriVik_` prefix whose purpose is unclear. The only clue to what `_g184` or `_g191` holds is a trailing comment.

I'll rename everything in place and use the existing comments as the specification. `_g168` becomes `ReferencedAssemblyBase`. The fields become `isSharedAssembly`, `isMicrosoftAssembly`, `assemblyDefinition`, `fieldsAndPropertiesByTypeName`, `methodsWithParametersByName`, `constructorsWithParametersByTypeName` and `methodsByTypeName`. The public surface becomes `AssemblyFullName`, `IsUserAssembly`, `LoadTypes`, `LoadMembers`, `GetIndexers`, `TryGetFieldType`, `FindDelegate`, `HasDelegateNamed`, `IsDelegateType` and `IsCompilerGeneratedName`. The abstract hooks become `RegisterType` and `RegisterTypeMembers`. The protected helpers become `AddValueMember`, `AddField`, `AddProperty`, `AddMethod`, `AddEvent`, `AddDelegate`, `AddTypeRecord`, `AddStructName`, `AddEnumName`, `GetTypeRecord` and `FindMember`.

I could have added doc comments, or put a readable wrapper in front of the old names. Either way the opaque names would stay at every call site, so the confusion would remain. I also considered tidying the structure: `AddField` and `AddProperty` write to the same dictionary, and `AddProperty` and `AddMethod` take an `isAbstract` they don't use. Reshaping those, though, would mix a behaviour question into a pure rename and make review harder. So signatures, visibility and bodies stay identical, and only identifiers change. Type names such as `_g304`, `_g1068`, `_g1084`, `_g1092` and `_g3592` belong to other classes and stay as they are for now.

The rename reaches beyond this class. `_g927` becomes `CecilHelper`, with `GetPublicTypes`, `IsPublicType`, `GetTypeNames`, `ResolveType`, `GetInterfaceImplementations`, `SplitTypeName`, `GetDefaultMemberNames`, `GetAllProperties` and `DelegateType`. Its other members get readable names as well, such as `IsStaticClass`, `IsAssignableTo` and `ConvertingDotNetFrameworkCode`. The `TypeOrNamespaceType._g985` member becomes `DelegateType`. The sealed subclass `_g3784` becomes `ReferencedAssembly` and must override the renamed hooks. Its own public methods get names too: `HasClassOrInterface`, `HasOverridableMember`, `FindOverridableMethods`, `GetOverridableMethodsExact` and `GetEventType`. `ExtensionMethodRegistry` keys its dictionaries by the subclass type, so those declarations change. Every caller of the old names elsewhere probably needs updating, and I'll let the compiler find them rather than trust a text search.

A few points need care. The enum member and the `CecilHelper` method now share the name `DelegateType`, but one is an enum value and the other a static method on a different type, so they don't collide. `GetTypeRecord` calls a private `GetType(fullName, arity, kind)`. Since its parameter list differs, this shadows `object.GetType()` only by overload, which is fine. Any reflection or string-based lookup of the old names would break silently, so I still need to check for that.

Because the change should not alter behaviour, the tests should pin behaviour down. Load a small user assembly and a System assembly, and assert that `IsUserAssembly` is true for the first and false for the second. Check that `AssemblyFullName` falls back to the path when reading fails. After `LoadTypes` and `LoadMembers`, check that a known delegate is found by name and arity, that indexers of a type with a default member come back from `GetIndexers`, and that `IsCompilerGeneratedName` rejects names containing '$' or '<'.